The line-building loops in LineSelector all use a counter called `num`. The name says nothing about what it counts, which is the position in `sourceLines`. Many near-identical methods differ only in where the loop starts and how lines are cut, so the vague name makes them harder to read and compare. Reviewers have to work out each time whether `num` is a line index, a count or something else. The loop counter should have a clear name in every one of these loops, and the behaviour of each method should stay exactly as it is.

Each of these LineSelector methods builds the same way. It returns early in some cases, creates a new `lines` list, then loops over `sourceLines` with an integer called `num`. Inside the loop it reads `sourceLines[num]` into `text`, checks `text` for null and for length against `maxLineLength`, and cuts it with `Substring` when the check passes. Some loops start `num` at 0 and some at 1. One carries the comment "Starts at 1, so sourceLines[0] is never added." The counter is used only as the loop bound and as the index into `sourceLines`.

The problem is readability. `num` gives no hint that it is a position in `sourceLines`. There are dozens of these loops, and they differ in small details: the start value, the offsets subtracted from `maxLineLength`, and whether `Substring` starts at 0 or 1. Anyone comparing them has to confirm every time what the counter is. Calling it `lineIndex` makes that plain, and it leaves the start value as the main visible difference between loops.

I am renaming the variable in place in each loop and not pulling the loops into a shared helper. A helper is tempting because the bodies look so alike. But the truncation conditions and `Substring` arguments differ from method to method, so a shared routine would need several parameters, and it would risk changing behaviour quietly. A plain rename cannot change what any method does. That lets the readability step stand alone and be reviewed quickly. The cutting arithmetic is uneven across methods and needs its own review. I am not touching it here, so this change does not hide anything in that area.

The edge cases come from the rename itself. Each loop must keep its own start value, so the ones starting at 1 still skip `sourceLines[0]` and the ones starting at 0 still include it. The bound stays strictly less than `sourceLines.Count`. Each loop must change all three places the counter appears: the initializer, the condition with the increment, and the index expression. I still need to check that none of these methods already has a local or field called `lineIndex` that the new name would shadow or clash with. A clash with a local would stop the build. A field with that name would be hidden inside the loop, which could mislead readers even though it compiles.

Nothing outside these loops should need to change. The counter is local, it is not captured by any lambda in these bodies, and it never appears in a signature. The comment about starting at 1 still reads correctly after the rename. If other methods in the file use `num` for the same kind of loop, they are worth a look afterwards so the naming ends up consistent.

For testing, the behaviour should be identical, so the existing tests for these selectors should pass without edits. If coverage is thin, the useful thing to fix is how the start index affects output. For a method whose loop starts at 1, a test should check that the first source line never appears in `lines`. For one that starts at 0, a test should check that it does. Using lines shorter than the truncation thresholds keeps the `Substring` logic out of these tests.